Clean up the redundant casts on prefab instantiation in the finalize window. In three places it clones either the "have enough" or the "not enough" item row prefab under the items container and then casts the result to GameObject, even though the result already is one. The casts add noise and could hide a type mismatch as a silent null. The code should read clearly with the same behaviour, in line with the same tidy-up in the other windows.

In three places, FinalizeWindow builds one row per cost. It compares `GameManager.instance.gameState.getItemCount(cost.item_id)` against `cost.item_count` with `>=`. If the player holds at least the required count, it clones `_exampleItemYes` under `_itemsContainer.transform`. Otherwise it clones `_exampleItemNo`. It then follows each `Instantiate` call with `as GameObject`. The result goes into `itemContainer`, which is typed `GameObject`, so the prefab references must already be GameObjects. That means the generic `Instantiate<T>` overload is what gets picked, and it already returns a GameObject. The `as` adds nothing. Worse, if someone later changed a field's type, the cast would turn a compile error into a null and then a `NullReferenceException` at `itemContainer.SetActive(true)`. Dropping the cast lets the compiler catch that instead.

I'm only dropping the cast, not restructuring the yes/no branch into a single call with a chosen prefab. That would be a nicer refactor, but it's out of scope for a no-behaviour-change tidy-up, and keeping the branches keeps the `>=` boundary easy to read: 5 held against 5 needed still gets the Yes row. EventWindow and OrdersWindow get the same kind of cleanup alongside this. Those edits touch two C-style casts, a `.ToString()` on a string result and an `(int)` in a string concatenation. That last one still needs a look to confirm `heroId`'s type produces the same resource path. For this file, the check is that it compiles. The rows should still come out right: a Yes row when the count meets or exceeds the cost, a No row when it falls short, each parented under the items container and active.